The binding class in the Ixrotix.Sdk4.Base namespace does not compile. Its handler getters, such as the ones for SetGrayLevel, SetKernel, StopCollection, asBinder, the buzzer family, cardReaderDetact and checkHardwareScannerSupported, each test and return a cached callback delegate. None of those cache members exists in the class. Until this is fixed, the library cannot be built or shipped, and Java cannot call back into these managed methods. The class should build cleanly. Each handler should keep the delegate it creates for the life of the process and hand back that same instance on later requests.

Each `Get…Handler` method in this class follows the same pattern. It checks whether `cb_<name>` is null, creates the delegate if so, and returns it. One comment even says the delegate is "cached in the static field". Yet nothing in the class declares `cb_SetGrayLevel_I`, `cb_SetKernel_III`, `cb_StopCollection`, `cb_asBinder`, `cb_buzzerEx2_III` or any of the others. Every one of these getters refers to a name that does not exist, so the compiler rejects the whole class. Nothing is wrong with the bodies themselves. Only the storage they rely on is missing.

The fix is to declare one `static Delegate` field per handler, directly above the getter that uses it. The field name must match the identifier the getter already uses, character for character. That includes the lower-case Java-style prefixes (`cb_blueToothPrintControl_…`, `cb_bluetoothPrintInit_…`), the signature-encoded suffixes (`_arrayBarrayBarrayI`, `_Lixrotix_sdk4_base_ICommonCallback_`), and the unusual spelling in `cb_cardReaderDetact_…`. Renaming anything here would only move the error. The Register attributes tie the getter names to Java, so only the missing fields change.

I considered a few other ways to do this. A single dictionary keyed by method name would work. So would a `Lazy<Delegate>` per method, or moving the caching into a shared helper. Each of these would mean rewriting getters that are otherwise fine, and the code around this class already settles on one plain static field per callback. The new key-manager stub declares `static Delegate cb_asBinder;` right before its getter, and the sibling Base and Libbasebinder classes declare their fields the same way. The field must be static, and it must not be readonly because the getter assigns it lazily. A Libbasebinder comment states the reason it is static: the delegate has to stay reachable for as long as Java may invoke it. A local or short-lived reference risks the delegate being collected while native code still holds its pointer.

There are two placement details. Where a getter is preceded by an XML doc comment, as with `checkHardwareScannerSupported`, the field goes above the comment so the summary still documents the getter. I'm also using non-nullable `Delegate` here rather than `Delegate?`, to match the other declarations in this batch. Whether nullable warnings are enabled for this project is something I still need to check. If they are, the lazy null check may produce warnings that need a look. Another Base class currently carries `Delegate?` declarations, such as `cb_waitCard_…` and `cb_wifiProbeGetVersion`, that I plan to drop in the same pass. That is probably because they collide with declarations elsewhere in a partial class, but I should confirm each name ends up declared exactly once before removing it.

Other files have the same gap, so the work is not confined to this class. The Libbasebinder binder lacks fields like `cb_GetSPLog_IIarrayIarrayB`, `cb_SetKernel_III` and `cb_buzzer`. The other Base class lacks `cb_writeSN_arrayBI` and `cb_writeDataToSecurityChip_…`. In Libbasebinder, `Buzzer()` also needs the `unsafe` modifier to line up with its siblings. This class also has getters past `checkHardwareScannerSupported` that I need to walk through, so that no handler is left referencing an undeclared field.

The first check is simply that the project builds with no undefined-name errors. Beyond that, a test should call a handful of getters twice each, say the asBinder, buzzer and SetKernel ones, through reflection. It should assert that each returns a non-null delegate and the same instance on the second call. It should also confirm the backing field is static and non-null afterwards, which pins down the caching the comments promise.